The example program prints a parsed tree as a tall, indented listing, one node per line. Every field gets its own line, source spans included, so even a small expression runs to dozens of lines and is hard to read or compare. The printing also lives only inside the example, so tests cannot use it to check what a parse produced. I want a short, one-line rendering of a tree, without positional noise, that both the example and a test suite can use. Expected trees can then be written as readable strings and compared exactly.

Today Program.Main parses the file with the chosen Reader call and hands the tree to a private recursive Print. Print walks the value by reflection and indents two spaces per level. It writes null as None, strings quoted, a PositionSpan as "@line:col", and a StringWithSourcePosition as its text plus its position. An F# list becomes bracket lines around its items, an option becomes "Some" followed by its value, and anything else becomes its type name followed by every field marked with CompilationMappingAttribute, in SequenceNumber order. Because spans are printed and every node takes its own line, the output is long, and it depends on column positions that a test would rather not pin down.

I'd rather move the printing into a shared static class, TreePrinter, with a single Show(object) that returns a string, than keep it private and rewrite it. Program then prints TreePrinter.Show(tree), and a test helper can wrap each Reader.parse_* call the same way. That lets the example drop its usings for System.Collections, System.Linq, System.Reflection, System.Text and Microsoft.FSharp.Core. The format becomes compact and nested: a case name with its fields in parentheses, a list in brackets separated by "; ", a name as its bare text, and an option as its value. Spans and empty pragma lists are left out. Identifiers carry pragmas in braces, and MarkupToken shows its markup and raw string. Bools and ints print in lower case so they match F# literals.

There are edge cases. A union case with no fields is the union's own class, so its name has to come from the Is… property that is true rather than from the type name. Records built without field mappings need their declared properties as a fallback. Tuples need their own branch. Wrappers such as the …WithSP cases and PPattern should collapse to their single remaining value, or every expression gets buried under wrapper noise.

Tests should pin down operator precedence and associativity as exact strings, for example "a - b - c" nesting to the left. They should also cover path and literal forms, and check that a comparison chain throws ParseError with a message starting "test.txt (2:2): Parse Error at ". The error path in Main stays as it is.